The branch list report never returns data. Its query against the branch master table ends in a dangling "where" with no condition after it, so the database rejects the statement. The report should run cleanly and list every branch with its address and contact details.

Right now the method builds a select on tblbrmast for the firm number, branch code, name, address lines, city, state, country, zip, phone, fax and email. The string ends with " where " and nothing is appended before it goes into GetSqlStringCommand. The SQL is therefore malformed. ExecuteDataSet probably throws, and the surrounding try swallows or reports the error instead of filling the dataset. That is why the report comes back empty.

I could add a filter, say on nfirmnumber or cbranchcode, but nothing here takes a parameter for one. The report reads as a full branch listing, so I'll drop the trailing keyword and select all rows. The column list stays as it is, so whatever binds the dataset still gets the same fields. If a firm filter turns out to be needed, the report's callers should be checked first. A test should run the query against a populated tblbrmast and assert that it returns every row without throwing.